Several places in the app's navigation code carry casts that do nothing: null checks cast null to the page type, and lookups cast a result that is already that type. They clutter the code and hide intent. We want them gone with no change in behaviour.

In the home-page routine, `homePage` is already declared as `HomePage`, yet both null checks compare it against `(HomePage)null`. The page-lookup helpers loop over `Navigation.PageAt(i)`. When a page's type matches or is a subclass of the requested type, they return `(GshockAppPage)(checkPage as GshockAppPage)`. The `as` already yields a `GshockAppPage` or null, so the outer cast adds nothing. None of these casts changes the result or the type. They are noise that makes a reader wonder whether some conversion is happening. I'll drop them and keep the `as` itself, since it still handles a matched page that is not a `GshockAppPage` by returning null rather than throwing.

Other files hold the same kind of casts: `(View)`, `(int)`, `(string)` and `(double)` on values that probably already have that type or widen implicitly. I'll tidy those in the same pass. Any cast that narrows or picks an overload stays, since removing it would change behaviour or stop the code compiling. A test should pin down that the lookup helpers still return null when nothing matches and still return the matching page, and that opening home with no home page in the stack behaves as before.